Card mixing plays the wrong sound. When a card mix succeeds, players hear the failure jingle, and when it fails they hear the success jingle. This gives the wrong feedback at the moment players are waiting to learn the outcome. Each mix result should play the sound that matches it, so the audio agrees with what happens on screen.

In the common sound setup, hashSound maps each E_COMMON_SOUND key to a loaded clip or to null. Right now eCS_CARD_MIX_SUCCESS loads "Sound/CommonSound/eff_common_mixup_fail" and eCS_CARD_MIX_FAILED loads "eff_common_mixup_success". The comment above those two entries even describes the crossed mapping, as if it were intended. Callers probably ask for the key that matches the outcome, so the swap in the table is what reverses the sounds. One alternative is to swap which key the mix result code requests. I'd rather not: it leaves the table lying about its own keys, and any other caller of these keys would stay wrong. I fix it at the source by pointing each key at the clip with the matching name, and I rewrite the comment to state the straight mapping so nobody "corrects" it back.

Before I change the table, I need to check every place that plays eCS_CARD_MIX_SUCCESS or eCS_CARD_MIX_FAILED. If any caller already passes the opposite key to make up for the swap, it now needs its own fix, or the two swaps would cancel out again. I should also confirm that the asset files themselves are named correctly, since the fix depends on the file names. A test should look up each of the two keys and check that it returns the clip whose name matches the key.